GoSettings uses the opaque local names num1 and vector3, so it is hard to tell that one is the x coordinate and the other the spawn position of the settings panel. Rename them to say what they hold, keeping the method's behaviour exactly the same.

GoSettings picks an x coordinate of 3875, or 3785 when Screen.width is 480 or less. It builds a Vector3 from that x plus fixed y and z values and instantiates this.settings at that point. It then parents the instance under this.parent and sets localPosition to the same vector. The locals num1 and vector3 say nothing about their roles, which is why the method is harder to read than it should be. Naming them x and position makes the width-based adjustment and the reuse of one vector for both the world and local placement easy to follow.

This is a pure rename inside one method. Every constant, the <= 480 check and the Instantiate cast stay the same. Nothing else in the file needs to change, because both names are local. I could also pull the magic numbers into named constants, but that widens the change, so I am keeping it to the two names. A test, if anyone writes one, only needs to confirm that the instance still ends up at the same localPosition for widths on each side of 480.